The code in the Analysis Services data layer still uses old enum member names that no longer exist. Examples are TableColumnTypes.Attribute and KPI, ServerMode.Default, and SessionCalculationType.MdxScript. The project does not build against the current enum definitions, so every reference needs to use the current names.

In this file, the switch over CALROTIA_COLUMN_USAGE decides between a TableColumn, a Measure and a KpiPart. It matches on TableColumnTypes.Attribute and TableColumnTypes.KPI, and those members are gone. The enum now uses Standard for ordinary data columns and Kpi for KPI parts. The same rename affects other places. GetTableColumns callers pass Column or DataColumn where they should pass Standard. The row-number marker uses ~Any where it should use ~All. KpiMeasure becomes Kpi. ServerMode.Default becomes Multidimensional, SharePointList becomes SharePoint, and SessionCalculationType.MdxScript becomes Script.

I am mapping each old name to its current member one by one. I am not adding aliases to the enums, because duplicate names for one value would keep the confusion going. One thing still needs a look: Standard must have the same numeric value that the provider reports for plain columns. Otherwise, parsing CALROTIA_COLUMN_USAGE would send real columns into the default branch. I am also adding a Tuple alias to the usings. A test should check that each usage value produces the right Column subclass.